The background job code that auto-accepts applications when their acceptance time runs out, and that rebuilds work-time predicates from id ranges, no longer lines up with the helper signatures it calls. It needs to build again while keeping both behaviours as they are.

Two calls in this job repository seem stale. The timeout acceptance calls cub.Acceptance with the named argument global: true. The comment says this call runs as the "importer" user with every company role so the role path cannot block it, and the parameter that bypasses that check now seems to be called force. Since a named argument binds by name, I rename it to force: true rather than switching to a positional value, which could quietly bind to the wrong optional parameter. I should confirm that force means the same thing global used to mean here.

The second call, workTimeIds.CreateIntervals(), probably needs an explicit step now. For integer ids, 1 is the natural choice, so consecutive ids merge into one range and the predicate stays exact. I still need to check what the argument means in CreateIntervals. A test should check that the predicate built from scattered and consecutive ids matches exactly those WorkTime rows. Another test should check that an application past its acceptance timeout is still accepted or rejected without being blocked by roles.